When exporting the memory image to a file fails partway, the export routine shows its own error box and returns normally, so the caller still reports the export as done. The StreamWriter it opened is also left open, holding a lock on the target file. A failed export should close the file and be reported as a failure.

Today exportToFile declares its StreamWriter inside the try block, so the catch cannot reach it. If anything throws after the file is opened, the writer is never closed and the file stays locked. The catch also swallows the exception after a MessageBox. To the caller the call returns the same way as a success, so it probably goes on to report the export as complete. To fix this I hoist sw above the try as null and assign it where the file is opened. In the catch I close sw if it is non-null and rethrow with a bare throw, which keeps the stack trace. I drop the MessageBox here because the caller shows the error instead.

I could use a using block instead. But the method already closes sw by hand on the success path, and the sibling forms' handlers for reset and import use the same null-then-close pattern, so I keep it consistent. A failure before the writer opens leaves sw null, and that case has to be guarded. The callers of exportToFile still need a look: each must catch the rethrown exception and show it, not report success. One test should force a failure mid-export and check two things. The exception must reach the caller. The file must not stay locked, so it can be reopened or deleted.